The hand-written render-tree code in the workflow pages and related components is cluttered with explicit `(object)` casts on attribute values passed to AddAttribute, and on a grid formatter's row item. The casts add noise and obscure intent. The code should read cleanly and behave exactly the same.

The termination modal builds a GaTextArea through RenderTreeBuilder. It casts ControlSize.Full, the literal true and _terminationReason to object before passing them as attributes. AddAttribute already has an overload that takes object, and boxing happens implicitly. The casts therefore do nothing except make the code harder to scan. Other literals in the same block, such as the Label string, are already passed without a cast. The one thing to check is overload resolution. Passing true uncast probably binds to the bool overload instead of object. For a component parameter that should still end up as the same frame attribute value. A string goes to the string overload, and an enum or other type falls back to object. So I drop the casts rather than writing a helper or a typed wrapper.

The same cleanup applies elsewhere. It covers the workflow start details, CreateNewTaskOutcomeModal, and the redundant double cast on ob.Item2 in EntityAudit. There the direct cast to AuditGridRowItemViewModel should compile, but that depends on Item2's declared type, which I still need to confirm.

A test should render the termination modal and assert that the GaTextArea receives Mandatory true, ControlSize.Full and the current reason. It should also check that editing the text still updates _terminationReason.